The grid-handling code in the GALMEDEX export has redundant casts. It compares `center` against null through an `(object)` cast, and it casts `Grid.Curve` to `Curve` even though it already is one. The same noise sits in the MEP host projection code. This clutters the code and produces analyzer warnings. The wanted outcome is cleaner code with exactly the same behaviour.

In the arc-grid branch, `center` is compared with null via `(object)center == null`, both inside the sorting loop and in the fallback that takes the first parallel grid's arc center. The cast forces a reference comparison and bypasses any overloaded `==` on the declared type. As I understand the Revit API, `XYZ` does not overload equality, so a plain `center == null` should be the same reference check. I still need to confirm that `center` is declared as `XYZ` before I drop the cast. In the two line-grid loops, `grid1.Curve as Curve` and `grid2.Curve as Curve` are no-ops, because `Grid.Curve` is already typed as `Curve`. An `as` to the same type changes nothing, so removing it cannot introduce a null where there was none.

I am removing the casts rather than adding helpers because this is pure cleanup. The `Line.CreateBound`/`MakeUnbound` logic that follows stays the same. The same pattern appears elsewhere: the MEP host code wraps `(... .Curve as Line)` in a further `as Curve` before calling `Project`. That outer cast can go too, since `Line` derives from `Curve`. This does not change the null case, because a non-line location still yields null either way. No new test is needed. Existing behaviour for arc grids with and without intersections, and for parallel line grids, should stay identical, and a regression run over a sample model's grid export would confirm it.